The bullet wrapper classes, starting with Bullet_ironPea_air, have no declared per-class handles for their native HitZombie, HitLand, constructor and (for ironPea_air) Bomb methods. They should each hold their own handles so calls reach that class's native code, not a base class's.

Bullet_ironPea_air's static constructor first stores the native class pointer from IL2CPP.GetIl2CppClass for "Bullet_ironPea_air". The method lookups and wrapper bodies in the rest of the partial class probably rely on per-method pointer fields that this class does not declare itself. So I am declaring private static readonly IntPtr fields for HitZombie (taking a Zombie), HitLand, the parameterless constructor and Bomb, which takes an Int32. The fields are readonly because only the static constructor should assign them. I keep them private and per class rather than reusing anything on Bullet, because a base-class pointer would resolve to the base body and skip this class's override.

The same gap exists across many sibling bullets, including the melons, cabbages, puff, seaStar and zombieBlock, so each gets its own three fields. Only ironPea_air needs the extra Bomb field. The field names must match exactly what the static constructors and method bodies reference, so I still need to check those. A test should confirm the project builds and that after class init each pointer is non-zero.